When callers need the detail lines of several documents at once, each optionally narrowed to some of its line ids, there is no ready way to build that search. Today each caller has to hand-assemble grouped conditions. The wanted outcome is one shared way to get "document A's lines X/Y, or all of document B's lines" in a single query.

The common helpers already build a SearchParameters from plain ConditionItems via BuildSearchParameters(params ConditionItem[]). The doc comment on the new overload says that one caps results at 9999 rows. BuildKeyOrGroupSearchParameters already keys OrGroups as "KeyOrGroup,i". What is missing is a helper that takes a list of SearchDetailParameter (an Id plus optional LineIds) and turns it into those grouped conditions. Each document's conditions should be ANDed inside one group, and the groups should be ORed together.

I'll give every entry its own "KeyOrGroup,{i}" key, so the naming matches what the existing OrGroup handling expects. Each group gets an Equal condition on idField. It gets an In condition on lineIdField only when LineIds is non-null and non-empty, so an empty list means "all lines" and not "no lines". I'll reuse the existing overload so paging and the row cap stay consistent. The field names are parameters because different detail tables name their keys differently.

A test should pin down several cases: two documents where only one has LineIds, a null LineIds, and an empty parameter list (this probably produces no conditions, which needs a check). It should also confirm the results are not mixed across groups.